When asked to mark where the measurements section of a boundary plan begins, DOCX_CalcData ignores the markbeg flag. Only the end of the section gets a bookmark, so references to the start of "Сведения о выполненных измерениях и расчетах" cannot resolve. The start should be marked too.

DOCX_CalcData builds the measurements table. Its heading row spans cells 0–4, and the first paragraph carries the title text, the Times New Roman font and centred alignment. The summary comment says plainly that markbeg and docdir are not read in this body. So a caller who passes true for markbeg gets no begin bookmark at all. The test I'm writing also expects "_TOREF$END$00004". That bookmark is probably produced already when markend is set, but I still need to check where it comes from. The sibling printer classes have the same gap and need the same fix.

I'll append the bookmark "_TOREF$BEG$00004" to the heading row's first paragraph, only when markbeg is true. Placing it at the title marks where the section visibly begins. It also avoids adding an extra paragraph before the table, which would shift the layout. The doc comment then has to say that only docdir is unused. The test should run all three printers with both flags on and assert that both the BEG and END bookmark names appear among the BookmarkStart elements.